The end-user type ID value 2 is declared separately as a local constant in two methods of DatabaseInteractor. That duplication invites the two copies drifting apart. The value should be defined once and shared by both user-type update queries, with no change in behaviour.

Right now two methods in DatabaseInteractor each declare their own END_USER_TYPE_ID = 2 inside the try block. The first method uses it to update users from end-user to agent, and it also defines AGENT_USER_TYPE_ID = 1. The second uses it when updating the user type of template records. If someone changes one copy, the other silently stays behind. I'll move END_USER_TYPE_ID up to a private const at class level, next to _initiatingUserId, and delete both local declarations. The name stays the same, so neither query body needs to change.

I'm leaving AGENT_USER_TYPE_ID local for now because only one method uses it, and hoisting it would widen the change for no gain. Since the value stays 2 and the queries are untouched, the compiled SQL should be identical. Any existing tests on these update queries should keep passing as they are. A useful extra check is that both queries still filter or set UserTypeID 2.